The PDF export code that draws the plan view is full of casts that do nothing: colour channels cast to int before being passed to XColor.FromArgb, a literal wrapped as (float)(-1), and similar float and double casts in the sibling print routines. The clutter makes long drawing calls hard to read and review, and it hides the few conversions that really matter. I want this noise gone across the export code, and the printed output must not change at all: same colours, alpha, positions and north label.

The drawing code builds most of its brushes and pens with calls like XColor.FromArgb(100, (int)c.R, (int)c.G, (int)c.B). The colour sources vary: isoline colours from Main.getTerrain().Isolines, electronic-path and stemming colours, detonator colours from conns[i].Detonator.Color, the number and main colours picked in Main.PrintPreviewWindow, and components read back from an XColor. In every case R, G and B are probably byte, so they widen to int with no help. The explicit (int) adds nothing to how the value is converted or how the overload is chosen. The north-arrow label does the same thing with new Vector3((float)(-size.Width / 2), (float)(-1), 0). The first cast is real because size.Width is a double. The second only wraps an int literal that converts to float by itself.

There is no bug here. What the code lacks is readability. Several lines run past a screen width mostly because of repeated (int) prefixes, and a reader scanning for real narrowing, such as the (float) casts on double positions in the DrawString call for the detonating time, has to filter them out by hand. The other print routines have the same pattern: (double) on Vector3 float members before adding them to double centres, (float) on PrintOptions.printAzimuthValue, (double) on label coordinates passed to DrawString. They should be cleaned up at the same time so the export classes stay consistent.

I only remove a cast where the implicit conversion gives the same value and the same overload. For the colour calls, byte to int is a widening conversion, and the three- and four-argument int overloads of FromArgb stay the best match, so no different overload gets picked. For the Vector3 literal, the int -1 becomes -1f. I keep every cast that actually narrows, such as (float)(-size.Width / 2) and the (float) on double page coordinates, because dropping those would either not compile or change the precision. The alternative, adding local helpers that turn a Color into an XColor, would be a larger structural change, so I'm not doing that here.

The edge case to check is the actual type behind each .R, .G and .B. If any of those colour sources exposes float or int components instead of byte, removing the cast would fail to compile or shift the overload choice. I want to confirm the Color type used in this file and the type of SelectedColor on the preview window's colour pickers before I touch them. Likewise, removing (float) around printAzimuthValue in the sibling files is only correct if that field is already float. If it is a double, the call to RotationXYbyAnyDegrees would not compile. That needs a look.

In the other export classes I apply the same rule. (double) on float operands added to double centres goes, since float promotes to double implicitly. The (float) casts around the scaled products stay, because the product is a double and the Vector3 constructor expects float. Any other casts elsewhere get the same per-site check rather than a blanket search-and-replace.

Verification is mostly the compiler plus an output comparison. A test should export a plan with isolines, a highlighted electronic path, detonator connectors, hole numbers and detonating times, and then compare the result against output from the current code. The drawn elements should match exactly: same alpha values (100, 50, 120, 150), same RGB, and the same position for the "N" label.